The attribute-loading code is cluttered with redundant casts. It reads attribute types and builds ContextProperty objects with explicit casts to types the values already have. The redundant conversions obscure intent and should be dropped, with behaviour left the same, including how booleans are normalized.

In this loop each attribute's type, attType, is cast to PropertyType twice: once in the Boolean check that turns "0" into "False" and anything else into "True", and again when the ContextProperty is constructed and added to _pmaAttributes. Those casts are probably leftovers from when attType held a raw number or the collection was untyped. If attType is already a PropertyType, the casts do nothing and only suggest that a conversion is happening. The similar cleanup in the toolbox code, where context[key] no longer needs a cast to ContextProperty, points to the same tidy-up across the codebase.

Before relying on this, I need to confirm that attType's declared type really is PropertyType. If it were still an int, removing the cast from the comparison or from the constructor argument would not compile. Behaviour should stay exactly the same. A test should pin down that a "0" boolean becomes "False", that any other value, empty included, becomes "True", and that the stored property keeps its type.